Some methods in the upgrade version manager carry throwaway locals that only alias another value: a copy of LibraryManagers before iterating it, a temp Guid passed once to RedirectPlaceholderResolution, and a loop variable re-assigned to a second name in CheckResolutionIsCorrect. Please tidy these so the code reads directly and is easier to maintain. Behaviour must stay exactly the same.

In UpgradeLibrary, LibraryManagers is stored in a local IEnumerable<ILibManObject> that is used only for the foreach. In the placeholder redirection loop, libraryManager.MetaObject.ObjectGuid is put into a Guid called temp and used once, as the third argument to RedirectPlaceholderResolution. In CheckResolutionIsCorrect, the loop variable item is immediately copied into placeholder, and only placeholder is used after that. None of these names adds meaning. I'll iterate LibraryManagers directly, pass the Guid inline, and name the loop variable placeholder so the copy goes away.

The main risk is a change in behaviour. LibraryManagers is probably a property, and it is read exactly once either way, so inlining it doesn't change evaluation count. Whether the property rebuilds its collection on each access is worth a quick look, but one read before the loop is the same as today. The ObjectGuid read happens at the same point, just before the call. No other code needs to change. Existing tests for library upgrade, placeholder redirection and resolution checking should pass unchanged. If coverage is thin, a test could pin down that a placeholder whose name contains the old value is redirected for its manager's Guid.